Two visual glitches in the notification popup. When the "doing great" prompt opens, the revival image can still be on from an earlier popup, so it shows next to the wrong message. Also, once the progress bar finishes hiding, the notification canvas stays active even when no popup is open. The "doing great" prompt should show only its own visuals, and the canvas should close after the progress bar hides unless a popup is open.

In the DOING_GREAT branch of the popup setup, every status image is set explicitly except UIRevivalImage. UISuccessImage, UIErrorImage, UIRateImage and UIPAUSEImage are all turned off, but the revival image keeps whatever state it was left in. A comment there even says so. If a revival popup ran earlier, its image carries over. The fix is to turn it off alongside the others and delete the stale comment. I also want to check the remaining branches for the same gap.

HidingProgressBar plays the zoom and shrink, then deactivates UIParentProgressBar and stops there. The shared canvas is left on. I can't switch the canvas off unconditionally: a popup may have opened while the two waits ran, and hiding the canvas would hide that popup too. So I'll deactivate it only when isOpened is false. I should confirm that isOpened is set to true before the popup coroutine starts and cleared when the popup closes. A test should cover two cases: hiding the bar with no popup open leaves the canvas off, and opening a popup partway through the hide leaves the canvas on.